Vampirism healing on attacks with child attacks is wrong. Every child attacker is healed by the amount computed from the parent attack, not from its own attack, so attackers who contribute different damage get the same heal. Each child attacker should heal according to its own attack.

Inside the loop over child attacks, after skipping any child whose Attacker is null, I go through each SVampirism in _vampirisms and call vampirism.IsValid(attack, out int healedAmount). That passes the parent attack, so both the validity test and the healed amount come from the parent. Every child attacker is credited the same parent-level heal for each valid ability, whatever its own attack did. The comment there even describes this behaviour.

The fix is to pass childAttack to IsValid and to rewrite the comment to match. The rest of the loop stays as it is, so the first heal for an attacker still creates its entry and later heals add to it. One edge case is that an ability valid for the parent may now be invalid for a particular child, and the reverse can also happen. I should check whether IsValid reads any parent-only data that a child attack lacks. A test should give two child attacks with different outcomes and assert that each attacker's total reflects its own attack. It should also cover two abilities stacking for one attacker, for example 3 and 2 summing to 5.